In this control, the layout arithmetic in CaculateHeight and the paint handler works, but it is hard to read. Every intermediate value has a name like num1 through num5, sizeF1 and sizeF2. The two methods must compute the same height, and a comment warns they must be kept in step, yet with opaque names it is hard to check that they agree or to change one safely. I want the locals in both methods to carry meaningful names so the matching arithmetic is obvious at a glance. Behaviour must not change at all.

Right now CaculateHeight measures the title text and takes the available width as the parent's or the control's width minus 80. It estimates a wrapped line count by ceiling-dividing the measured width by that value. It uses a fixed 32 line height when there is one line and the ceiling of the measured text height otherwise. The height is 32 plus lines times line height, plus 40 when a link row is present. The paint handler repeats the same steps and then uses the results to size titleLabel, place linkLabel, place the close icon and set the control's Size and border rectangle. The trouble is purely one of naming. num1 means the full width in the paint handler but the text width in CaculateHeight, so the same name carries different meanings in the two methods that are supposed to mirror each other. That is exactly where a future edit would silently break the "keep the two in step" rule.

I'll rename the locals by role and use the same names in both methods: textSize for the measured title, textWidth for the space left beside the icon and close button, lineCount, lineHeight and height. In the paint handler, width is the full control width and linkSize is the measured link text. Sharing names across the methods is the point, because comparing them then becomes a line-by-line read. I considered pulling the common arithmetic into a helper that both call, which the duplication clearly invites. I'm holding off for now because the paint handler needs the intermediate values, such as width, lineCount and lineHeight, for positioning, so a helper would have to return several values. That is a bigger restructuring than a naming pass, and keeping this step mechanical makes it easy to verify.

Edge cases stay exactly as they are, and I should not "fix" anything while renaming. The integer arithmetic, the ceiling calls, the 80, 32, 40, 22 and 8 constants, and the (int) casts are all preserved. The titleLabel width in the paint handler still computes width - 80 directly rather than reusing textWidth. That is numerically identical and I leave it alone. The bare MeasureString call on the link label in CaculateHeight discards its result, and it keeps doing so. When UseParentWidth is set without a parent, both methods will still fail on Parent.Width, as the comment already implies.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the method signature and return value of CaculateHeight are untouched. Callers probably rely only on the returned height. The existing comments still read correctly with the new names, and I'll keep the one that ties the 40 in CaculateHeight to OnPaint.

For testing, the useful guard is that CaculateHeight returns the same height the paint pass assigns to Size. That should hold for single-line and multi-line titles, with and without the link label, and with UseParentWidth both on and off. Since this is a rename, the values before and after should be identical. A test comparing the two paths would also catch any later drift between them.